When the last bay of a sale is valued, the final plus/minus figure on the cheque screen is wrong. A player who values every bay perfectly should see 0, and one who is slightly off should see exactly how far off they were. Today the figure is skewed by the last bay's perfect value, whichever kind of bay (plain, wheat, straw or silage) closes the sale. The final score summary is what players judge themselves by, so it needs to show the true difference between what they attributed and what the bays were worth.

In each of the four final-bay branches of `BayManager` (plain, wheat, straw and silage), the code first calls the matching update routine: `UpdateBayTotal`, `UpdateBayTotalWheat`, `UpdateBayTotalStraw` or `UpdateBayTotalSileage`. It then adds `perfectValue` to `totalBayValueCounter.totalPerfectValue` again, scaled by 1, 150, 10 or 250 to match that bay type's item cost. Only after that does it write `totalAttributedValue - totalPerfectValue` into `finalAttributedValueTextPlusMinus`. As I read it, the last bay's perfect value is probably already counted by the normal per-bay path. That means the extra addition counts it twice and pushes the plus/minus off by that bay's scaled perfect value. I still need to confirm in the update routines that they fold `perfectValue` in.

The smallest fix is to drop the extra accumulation in all four branches. That way the last bay is treated like every other bay. The other option is to subtract the last bay's value back out when building the text, but that would leave the counter wrong for anything else that reads `totalPerfectValue`. The same mistake sits in every branch, so all four must change together. Otherwise the figure stays wrong whenever that bay type happens to be last.

The end-of-sale test should check the plus/minus text directly, next to the cheque. It runs a sale ending on silage. With the plain fraction at "0.4" the cheque is £38,800 and the plus/minus must be "0". With "0.45" the cheque is £38,900 and the plus/minus must be "100".